The server service base class calls helpers whose names say nothing about what they do. One is the log-level check in front of each debug message in StartAsync and StopAsync. The other is the method that takes the cleanup lock in CleanupAsync, SwitchStateOnException and ChangeStateAsync. Readers cannot tell without looking elsewhere whether a call filters log output or serialises state changes. That makes the start/stop state machine hard to review and easy to misuse. These helpers should have descriptive names across the codebase, with no change in behaviour.

Right now every debug trace in StartAsync and StopAsync is guarded by LogWriterInternal.eucat(LogLevel.Debug). Only when that returns true does it call LogWriterInternal.WriteLine with a message built by StringUtil.Format. The guard probably exists so the formatted string is only built when Debug output is wanted, but the name gives no hint of that. Likewise, CleanupAsync, SwitchStateOnException and ChangeStateAsync all run their body inside using (await m_cleanup.beyxt().ConfigureAwait(false)). That scoped region protects reads and writes of m_status and checks of m_disposed. Because the name is opaque, it is hard to see that these three methods are meant to exclude each other.

I want to rename the members, not rewrite the callers around them. The level check becomes ShouldLog, which says plainly that it is a predicate on the level. The cleanup entry becomes EnterSurroundedByCleanupAsync, which says it is asynchronous and that it opens a region tied to cleanup. I could inline the guard, or just call WriteLine unconditionally, but that would change when messages get formatted. I could replace m_cleanup with a plain lock, but that would change how awaiting and disposal interact. Neither belongs in a naming pass. The same guard pattern appears in several places where a logger is used. For example, the HTTP connect path calls this.LogWriter.eucat, and the TLS helper iegiq pairs eucat with ravyb. So the members have to be renamed where they are declared, and every call site has to be updated in the same change, or the build breaks. Related opaque members go in the same sweep: ralkf becomes Task, glkfo becomes TrySetCanceled, fsfru becomes TrySetResult, qqtrp becomes Enqueue and vnznf becomes DequeueAsync. Keeping the sweep consistent means a reader sees one vocabulary everywhere.

The edge cases here are about behaviour staying the same. The Debug check must still run before formatting. The state transitions NotStarted→Starting and Running→Stopping→Stopped must still go through ChangeStateAsync inside the guarded region. SwitchStateOnException must still set m_status to Faulted under that same region. ConfigureAwait(false) stays on each await. Other members of this class keep their current names, and I will leave them alone.

No test should need new assertions. The existing start/stop tests should still pass and serve as the check. If any test uses reflection or string names for these members, I still need to look for that and update it. A useful check is one that starts and stops a service with Debug logging on and confirms the entering and exiting messages appear. It should also drive a failure and confirm the status ends as Faulted.